The user-defined illuminant is named differently from place to place: this list-item view model tests against UserValue, while other code uses other names for the same idea. These checks need to agree on the one enum value that means "user illuminant". Until they do, removing the user entry from the list and showing the user-illuminant selector cannot be relied on.

This view model compares against IlluminantEnum.UserValue in two places. The first is when UserIlluminantItemList is empty: it finds the user-illuminant entry in IlluminantItemList and removes it. The second is when the selected illuminant is checked to decide whether VisibilityUserIlluminant should become true. Other view models spell the same concept as otherUserIlluminant, UserDefined or UserIlluminant. These scattered names probably do not all exist on the enum, or do not all mean the same member. The fix I want is to point every check at IlluminantEnum.USER. I will not add aliases, because several names for one value are what caused the drift.

In this file I only swap the member and leave the logic alone. Any() followed by Where(...).First() still removes only the first matching entry. The visibility check still assumes SelectedIlluminantItem is non-null, since its setter never stores null. Other files need the same rename, and any remaining old spellings still need a search. A test should check two things. With an empty user list, the user entry disappears from IlluminantItemList. Selecting the user illuminant sets VisibilityUserIlluminant to true.